On a machine without cmd.exe, the gas invoice's text bill never reaches the printer. When the user answers Yes to printing after saving, the bill's batch file says "type SupSales.txt>Prn". Today that line is handed to Interaction.Shell, which cannot run it there. So no bill is printed. Lines of the form "type A>B" should act as they do under cmd: Prn goes to the system printer, any other target gets a copy of the file. Without this, invoices cannot be printed on such machines.

The conset Shell wrapper already runs .bat files itself when the directory separator is not a backslash. It reads each line and handles them as follows:
- cd and del are done by hand.
- @, echo, exit and a bare quoted path are skipped.
- Any other line goes to Interaction.Shell.

A "type X>Prn" line therefore falls through to Interaction.Shell, which has no shell builtin "type" and no Prn device to write to. The text bill is lost.

I will add a branch for lines that start with "type " and contain ">". I split the text after "type " on ">". The source is trimmed of spaces and quotes, its backslashes become slashes, and it is joined to the batch's folder, the same way del does it. When the target, compared case-insensitively, is "prn", I start lp -s with the quoted source path and UseShellExecute off, so the job goes to the default CUPS queue with no shell in between. Any other target is a plain IO.File.Copy into the folder with overwrite on, which matches what cmd's redirect does. I considered piping through a shell instead, but a shell is exactly what is missing here, and lp is the direct route. Edge cases: ">>" (append) would split into an empty middle part and probably misbehave. A missing source file will throw from File.Copy. I also do not wait for lp to finish. I update the doc comment to say all this.

A test should save a gas invoice, answer Yes to the print question, and then wait for a SupSales PDF from the CUPS PDF printer in ~/PDF. Read back with pdftotext, it should contain the party name, the item, "TOTAL : Rs." and the amount.